During the boss entry intro, the step that waits for the face gun to be brought out sometimes ends before the face gun equip animation has even started. The boss then moves on to the next intro step too early. The intro should stay in that step until the equip animation has actually played and finished.

Right now the FaceGunOut case in the intro state machine checks only that "faceGunEquip" is neither the current nor the next animator state, and if so it moves to FaceGunIn. That same condition is also true in the frames before the animator has begun its transition into "faceGunEquip". On the first frame in this step the animation probably hasn't been triggered yet, so the check passes at once and the step is skipped. The real problem is that the check can't tell "not started" apart from "already done".

I'll add a boolean, faceGunEquipSeen, set to false in Init so a restarted intro begins clean. While "faceGunEquip" is current or next, I set the flag. The step advances only once the animation is in neither slot and the flag is set. I'm not adding a frame delay or a timer, because either one would just guess at animator timing. One catch: if "faceGunEquip" never plays, the intro now stalls in this step instead of skipping ahead. A test should confirm the step holds while the animation hasn't started, stays put while it plays, and advances to FaceGunIn, logging "FaceGunIn", once it ends.